In the Teams bot registration code, the loop that gathers every registration's settings names its collection `registrations` even though it holds only registration ids. That reads as if whole registration objects are looped over. The names should say they are ids so the code is clear to readers.

The method takes `_registrationHandler.GetRegistrations()` and projects each item to `GetSettings().RegistrationId`. It then loops over the result, calling `GetRegistrationSettings` for each element. The collection is named `registrations` and the loop variable `registration`, but both hold ids. Someone reading the loop could assume `GetRegistrationSettings` is given a registration object. I want to rename them to `registrationIds` and `registrationId` so the names match what they hold. Related renames elsewhere are also making names match their contents, for example an NDI channel map comment and `oldState` becoming `previousAccountIndex`.

This is a rename only, so behaviour stays the same. The existing comment already warns that a registration removed between collecting the ids and looking them up gives a null entry. I am leaving that as it is. I am also not switching to reading settings straight from the registration objects, because that would change behaviour. No new test is needed beyond the existing coverage still passing.